The end-to-end job tests have no coverage for the cheat console's level cheat, the level-up popup or the app-rating prompt. The rating prompt is hard to reach at all: the shipped game configuration turns app rating off, and every test run starts a server on that shared data with no way to vary it. I want one test that shows a cheat level-up reaching both the menu and the server. It should also show that backing out of the level-up popup still runs the caller's callback, and that the rate prompt's Later waits a day while Rate is final. Tests need a way to start the server on altered game data without changing the shared files.

The test harness's `Run` class sets up a throwaway `Folder` for each test. It fills `ServerSettings` with free HTTP and TCP ports, a certificate path and a players path, all inside that folder, then starts the server and a `PlayerHost`. Game data is the one setting it leaves at the default, so every test sees the same `DataPath`. The `GameConfiguration.json` template there has `"appRatingEnabled": false`. As long as that holds, `AppRating.CheckAppRatingEligibility()` can never be true, and the rate prompt cannot be tested the way a player would meet it.

Editing the shared data in place is not acceptable, because other tests and the real server rely on it. My plan is to give `Run` an optional `Action<string>` argument. When a caller passes one, I point `Settings.DataPath` at a folder under `Folder` and copy the default data tree there, taking the source from a fresh `new ServerSettings().DataPath`. I then hand the copy's path to the callback before `StartServer()`. When no callback is passed, nothing changes, and the existing tests skip the copy. Dispose already deletes `Folder` recursively, so the copy goes with it. The copy helper walks every file with `SearchOption.AllDirectories`, rebuilds each relative path and creates missing directories. A plain `File.Copy` without overwrite is fine, since the target is always a new folder.

Inside the test the edit is a string replace on the configuration JSON. That depends on the exact spacing of `"appRatingEnabled": false`. If the file is ever reformatted, the replace does nothing and the first eligibility assert fails. That is a clear failure, which is better than the test quietly passing.

The test should pin down the following. The menu starts at level 1. "Add one level" is on the cheat popup's second page, so the test has to page forward before pressing `Cheat3`; it checks the label first so a reordered cheat list shows up. Two presses reach level 3 on the menu, and `run.OnServer` confirms level 3 on the server. For the level-up popup, the test opens it with `ShowScreenWithInfo` and a `SPopupLevelUpConfig`, the same way a battle reward does. It checks that the popup displays "3", then presses back and asserts that the callback ran. That proves the back key goes through the popup's close event and does not bypass it.

For the rate prompt, the test first asserts the player is eligible, then opens it and presses Later; after that the player must no longer be eligible. Setting `AppRatePopupLastTimeShown` to 25 hours ago simulates the day passing and makes the prompt eligible again. Pressing Rate should open exactly one URL in `Application.OpenedUrls`, which the test clears beforehand. After rating, winding the clock back again must still leave the player ineligible, which shows the choice is permanent. The test waits briefly after each popup appears, so the presses land on a popup that is fully shown.

The player-side loop needs a fix alongside this. It keeps stepping until its own exit condition, even when Unity has begun quitting. It should break out as soon as `UnityEngine.Application.isQuitting` is set, then go on to `HostLoop.Quit()` and `Shutdown()`. Probably the rate flow or the shutdown of these longer runs can leave the app quitting while the loop keeps stepping, and this is what exposes it. I still need to confirm which path sets that flag.